The OBEX header packet code has accumulated clutter. Some locals are assigned and never read, such as the byte array fetched just before a header is removed and a memory stream and writer built while parsing a response. Some conversions do nothing, and the NAME header is written with a bare literal instead of its header identifier. This hides what the code actually does and probably triggers compiler warnings. The serializer and parser should read plainly, with no dead code, while producing and accepting exactly the same bytes as today.

When a specific header is removed, the code reads it into a Byte[] named data, then discards it and calls m_HeaderList.Remove. When it parses a response, it builds a MemoryStream and a BigEndianBinaryWriter named packetWriter that nothing uses. The message length, each known header's length and each skipped unknown header's length all pass through Convert.ToUInt16(sr.readBigEndianUInt16()). If that reader already returns UInt16, as the name suggests, the conversion is an identity and can be dropped. I still need to confirm the return type, because if it is wider, dropping the conversion could remove an overflow check or stop the code compiling.

The NAME serializer writes (byte)1 as the header identifier, even though the same block tests m_HeaderList.ContainsKey(Header.NAME). Writing (Byte)Header.NAME ties the identifier byte to the enum. This only preserves the wire format if Header.NAME's underlying value is 1, which I need to check in the enum before relying on it. I prefer the cast over adding a named constant, because the enum already names this value and the rest of the code keys headers by it.

None of this should change behaviour. The length-below-3 rejection, checkHeaderLength and the skip-by-own-length logic for unknown headers all stay as they are. Other parts of the project are getting the same kind of tidying, but this file needs nothing further from them. For tests, I would pin that a packet carrying a NAME header serializes with a first header byte of 1. A round trip through the parser should give back the same headers. Responses whose length fields are below 3 or exceed the message length should still fail as before. Removing one header, and removing Header.ALL, should leave the expected list.